The correction status page misreads two things from the caret-separated salary record. The higher education cess amount (TDSDedHe) comes from field 18, which already supplies the education cess, so both cess values always match and the real higher education figure is lost. When the deduction-to date is blank, it defaults to 1 April of the session financial year, the same as the start date, which gives a zero-length period. The higher education cess should come from its own field. A blank end date should mean the end of the financial year. The same mistakes sit in the sibling correction page and need the same fix.

Right now the method splits the salary string on '^' and reads numeric fields one by one. TDSDedEdu reads field 18 as a decimal. TDSDedHe, on the very next line, reads field 18 again as a double. The only difference between the two lines is the conversion type, so each record reports two identical cess amounts. Field 19 is skipped entirely, since the next read is InDed1 from field 21. The neighbouring reads go one field at a time, 17 and then 18, which suggests the higher education cess lives in field 19 and was dropped by a copy-paste. I am pointing TDSDedHe at field 19 and leaving its double type and the empty-means-zero default as they are. I should confirm with whatever builds this string that field 19 really is that cess, not something else.

For the dates, TDSDedDt and DeductionDate use the same ddMMyyyy parsing. When the field is empty, both fall back to 1 April of FinYear. For a start date that fallback makes sense. For an end date it does not, because the period then collapses to one day. The right default is 31 March of FinYear + 1, the close of the Indian financial year. I am changing only the empty-field branch of DeductionDate and updating its comment to match. The parsing path keeps its existing behaviour: a value that is too short or not numeric throws, and so does an impossible date. I am not changing that here.

The sibling Correction_Status class has the same mistakes. DeductionSalarySec16IB reads field 18 when it should read field 19. The dateto fallback uses 1 April when it should use 31 March of the next year. Both need the same correction, and the comment there that claims field 18 is read twice needs rewriting. The record probably has other consumers too. I still need to search for other readers of fields 18, 19 and 11 so the pages stay consistent.

A test should feed a record with different values in fields 18 and 19 and check that the education and higher education cess come out separately. It should also check that a blank field 19 yields 0. For field 11, a blank value should give 31 March of FinYear + 1, and a filled value such as "15062017" should still parse to 15 June 2017. It is worth pinning down that field 10's blank default stays at 1 April of FinYear.